The weapon cover flow's reward-video unlock is meant to live in a single plain FlowView component. The watch-video button still reads and writes the pending unlock request on FlowViewRF, so a video started there should credit the weapon card that FlowView has centred. Point the button at FlowView.

Today both OnMouseUpAsButton and WatchVideo copy ca.NorsaVik.CoverFlow.FlowViewRF.itemRequestToUnlock into FlowViewRF.itemToBeUnlocked. Then they call JCBridge.LaunchRewardVideoAd. The carousel is now a FlowView, and the pan-gesture handler already targets Singleton<FlowView>. FlowView sets its own static itemRequestToUnlock in Selected(). When the reward comes back, its Update reads its own itemToBeUnlocked and turns "Weapon-N" on in PlayerPrefs. The button still writes to FlowViewRF's field, so FlowView would never see a non-zero itemToBeUnlocked, and the reward would go nowhere.

The fix is to point both methods at FlowView's statics and keep the order the same: copy the request first, then launch the ad, so that reassigning itemRequestToUnlock later does not change the stored value. I'm keeping the static fields rather than calling through Singleton<FlowView>, since the fields are what FlowView reads. Any other place that still names FlowViewRF or SingletonRF probably needs a check. A test should centre a locked card, trigger WatchVideo, simulate REWARDED, and check that the matching "Weapon-N" pref is set. It should also check that SKIPPED clears itemToBeUnlocked without unlocking anything.